The option and help entry points on Module1 that open the language, country, service password, help document and product info dialogs are named with single letters (c, d, e, f, g). Several other Module1 helpers have names like that too. The tests that drive these dialogs therefore read as Module1.c(view) or Module1.e(view), and nothing in them says which window is under test. These entry points need descriptive names so that handlers, tests and readers can see what each one opens. Behaviour must stay exactly the same.

Today the menu handlers in Module1 forward to one-letter methods, apart from HandleExitClick, which calls ctd. HandleOptionCountryClick calls e, HandleHelpHelpClick calls f and HandleHelpVersionClick calls g. The language dialog opener is c, and it calls more single-letter helpers to allocate, set and free the form and handler slots, and crj to get the form. The service password opener is d, and it ends by calling n to open the test mode. The option dialog tests call these same letters directly. So the test bodies say nothing about which dialog they open. You have to look at the form type they search for, such as FormLanguage or FormCountry, to work it out.

The cause is only naming. Overloads make it worse. There is an f that takes a MainLaunchView and opens the help document, and SystemSetTests calls another Module1.f with a block and a NudCustom. The letter a is used for several different slot operations as well. Renaming to what each method opens removes that clash. The language-opener's helpers become AllocLanguageForm, SetLanguageForm, GetLanguageForm, FreeLanguageForm and so on, and the a that takes a LanguageFrame becomes DestroyLanguageDialogWindow. I prefer renaming in place over adding descriptive wrappers around the old names. Wrappers would leave the confusing letters in place and double the surface. The methods are internal, so every caller is inside the project or its tests, and a rename is safe to do across the board.

The rename has to reach every call site at once. That covers the click handlers, the internal calls (c's helpers, InitLanguageDialog and ConfirmLanguage using crj and crf, d calling n), and the test classes. OptionDialogTests calls OpenLanguageDialog, OpenCountryDialog, OpenServicePasswordDialog, OpenHelpDocument and OpenProductInfoDialog. SystemSetTests, TermRegistTests and LogAndStatusTests use h, the other f, i, j and k. Other handlers and their callers are renamed in the same pass, such as i to OpenTermRegistMenu, l, m, and ctd to CloseMainWindow. I still need to search the remaining files for any leftover callers of the old letters. I must also be careful that overloads of the same old letter go to the right new name.

No test needs new assertions, since the behaviour is unchanged. The existing tests should pin that down. The language choice leads the next start. The country dialog shows the stored value and stores the confirmed one. A wrong or empty service password does not open FormTestMode, and the right one does. The help document opens and contains its heading. Product info shows the version label. Passing these unchanged, apart from the method names they call, is the check.